Several test methods in the issue-management UI test class carry prefixes such as J1_, J2_, J3_, J6_, J9_, J10_ and J11_ in front of otherwise descriptive names. The prefixes are opaque to anyone reading a test report. They also disagree with each other: two unrelated tests both start with J2_ and two both start with J3_. Please drop these prefixes so each test is named only by the behaviour it checks. The tests themselves should keep doing exactly what they do now. This makes failures readable at a glance and stops the codes from drifting out of step with the tests.

The test class in IssueManagement.Tests uses xUnit [Fact] methods that drive the real forms and panels: Frm_Main, UC_UnCompletedDocument, UC_CompletedDocument and Frm_Administration. Each method name already reads as a sentence describing the behaviour, for example TheUncompletedPanelListsItsKindsInTheDateRangeAndSortsByNumber. In front of that sentence sits a short code like J2_ or J11_. Nothing in the method bodies refers to these codes, so they carry no meaning inside the file.

The codes are also inconsistent. J2_ appears on both the uncompleted-panel listing test and the flagged-orders tab test. J3_ appears on both the double-click test and the scanned-number test. J9_ and J11_ each label two tests as well. Because of this, a reader cannot treat the prefix as a unique identifier or as an ordering key. In a runner's output it is just noise in front of the part of the name that actually explains a failure. The simplest fix is to remove the prefix and let the descriptive remainder stand alone as the name.

I considered renumbering so each test gets a unique code, or moving the grouping into an xUnit [Trait]. Renumbering keeps the noise and adds upkeep every time a test is added or moved. A trait would only be worth it if something actually filters on these groups. Nothing in this file suggests that, so I prefer plain descriptive names. If a grouping is ever needed, it can be added then.

The rename must leave everything else untouched: bodies, attributes and the surrounding helpers such as Host and Listed. The stripped names stay distinct from each other, since the descriptive parts already differ. The two former J9_ tests, for instance, become InListModeTheAutomaticPickingOpensTheFlaggedOrderAsCompletingAndStopsWhenCancelled and InScanModeTheAutomaticPickingRefusesAnOrderWithoutTheToCompletionFlag. So no two methods in the class end up with the same name. I should still check the rest of the class beyond the parts I am editing for any other prefixed method names, so the convention ends up uniform.

Other places may mention the old names. Test playlists, CI filters using a FullyQualifiedName match, documentation or commit conventions might refer to something like J3_ or to a full method name. These probably exist in some form and need a look, because a filter on the old names would silently match nothing once the names change. Other test files in the project may use the same prefix style. I should check them too, and rename them the same way if they do, so the project reads consistently.

No new test is needed, since the behaviour under test does not change. The check is that the suite still discovers the same number of tests and that each one passes or fails exactly as before. A discovery listing after the rename should show the same set of tests, now without the J prefixes. Any difference in count would point to an accidental edit or a name collision.